The dollar sign that pops up after a paid drop-off, and the "Passenger Missed" badge that pops up after a missed stop, do not go back to where they started once their animation ends. Each time one plays, the icon comes to rest lower than before and shifted sideways, so after a few jobs it drifts off its place on the HUD. Both icons should end up exactly where they began once the pop-up finishes, so that every later pop-up plays from the same spot.

Both pop-ups are built from a chain of iTween calls issued at once and spaced out by delays. For the dollar sign, one MoveTo raises it by 6 and a later one slides it 3 to the left while ScaleTo shrinks it to zero. At 2.0 seconds a zero-time MoveTo is meant to snap it back, and a ScaleTo brings it back to scale 1. The missed badge works the same way: it rises by 6.0f, slides 5 to the right while shrinking, and at 5.0 seconds it should snap back and regrow.

The snap-back target is the problem. Every Hash is built when the method runs, and at that moment the icon is still resting where it started, because no tween has moved it yet. So dollarSign.transform.position.y - 6 does not undo the rise. It points 6 below the start. In the same way x + 3 points 3 to the right of the start, and for the badge x - 5 points 5 to the left. The code treats these values as if they were read after the other tweens had run, but they are read before. Each pop-up therefore leaves the icon 6 lower and shifted sideways, and the error adds up over repeated jobs.

The fix is to make the snap-back target the start position itself, meaning the plain transform.position.y and x read at call time, with no offset. I keep the rest of the sequence as it is: easing, loop type, zero time and the delays. Those all look right. I also prefer this to adding code later that computes the reverse offsets, because the position read at call time already is the resting position. One edge case needs a look. If a second pop-up starts while the first is still moving, the position read would be mid-tween, and that error would carry forward. I have not checked whether that overlap can actually happen, so it still needs a look. The ScaleTo back to 1 already restores the scale correctly.

Tests should pin down the final resting place, not only the peak. For a delivered passenger, after the rider is gone and enough time has passed, "Dollar Sign" should sit at (7, 994, 0). For a missed stop, after the existing check that "Passenger Missed" is at y 1000 at its peak, waiting 5 more seconds should find it at (-5, 994, 0), which is its start.